SneakyZombie has two confusing local names. In Dispose, a local is called IEquipMents, which reads like an interface type. In the fly tween, the setter lambda's parameter is named time and shadows the tween duration. Rename both so the code reads clearly, with no change in behaviour.

In Dispose, the result of _equipable.TakeOffAll() goes into a local named IEquipMents. The code then loops over it and disposes each item that is an IDispose. The I prefix and odd casing make it look like an interface, so I'll call it takenOff. In the fly code, the local time is the tween duration, built from the distance between startpos and center times 0.09f. Inside DOTween.To, the setter lambda also names its parameter time, so the same word means two different things in one expression. A reader could easily take the final argument for the lambda parameter. Renaming the parameter to value removes the clash, and the duration stays time.

Both renames are purely local, so nothing outside this class needs to change. The same kind of cleanup is happening in Redeye_Zombie. There is no new logic to test, but the fly tween should still run over the same duration, and disposing a zombie should still dispose its equipment.